Stopping tiled output only half works. The tiled code has two separate stop paths under the same name, `StopActiveTiledOutputAsync`: one ends the active tiled execution session, the other cancels the direct tiled run. Callers cannot rely on one call to stop everything, and the duplicate name probably doesn't build. I want one stop entry point that ends both the session and the direct run and reports stopped only when both have finished. A failure in the run must still reach the caller.

Right now `StopActiveTiledOutputAsync` in this file hops to the UI thread and reads `_TiledDirectRun`. If there is no run it returns true. Otherwise it cancels `_TiledDirectCancellation`, awaits the run and returns true. A second, internal `StopActiveTiledOutputAsync` in the tiled-session code does a different job. It bumps `_tiledOutputStopGeneration` with Interlocked, then returns the active session's stop task, or a completed task when there is no session. These are probably members of the same partial class. If so, the two identical signatures collide, and neither method stops both halves.

I'll rename the session method to a private `StopActiveTiledSessionAsync` and have the public method call it. The call happens on the UI thread, after the dispatcher check and before the run field is read. That way the generation bump happens first, so a tiling round running between its checks sees the stop. When no direct run exists, I still await the session task before returning true; otherwise an idle direct path would skip the session. When a run exists, I cancel it first and then await `Task.WhenAll(session, run)`. Both are waited on, and a faulted run still propagates to the caller.

Callers of the old internal session method need a look to make sure they go through the public method. While I'm here I'll drop the usings this file no longer needs. A test should cover three cases: a session with no direct run, where the stop completes only after the session stop completes; both a session and a run, where the run is cancelled and both finish; and a run that throws, where the exception propagates.